In the messages screen, reloading message groups never refreshes each group's filter on groups that already exist, so their filter data goes stale. Separately, preselecting a message by its sender picks a match from any group, not just the one chosen in the selected filter, which can highlight the wrong conversation. Both should respect the current data and filter.

When groups are reloaded, the merge loop finds an existing entry and copies over only MessageGroupName and MessageModels. MessageGroupFilter on that entry is never touched, so it keeps whatever it had when the group was first added. There is already an includeMessageGroupFilter flag in scope, so I'll copy group.MessageGroupFilter onto the existing entry only when that flag is set. That way callers that deliberately omit the filter don't wipe it out. Replacing the whole object would be simpler, but it would probably break bindings that hold the existing instance, so updating in place is the safer fit.

For preselection, the lookup on selectMessageGroupFromID flattens MessageModels across every group in MessageGroupModels. If the same sender appears in several groups, the first one wins. I'll first narrow to the group whose MessageGroupID equals SelectedFilter.SelectedID. One thing still needs a look: SelectedFilter could be null on that path.

Tests should pin down two things. First, a reload with the flag updates the filter and a reload without it leaves the filter alone. Second, a sender present in two groups resolves to the message in the selected group.